When a pattern cell holds an attendance mark that matches none of the school's session or lesson codes, checking whether the cell is valid fails with an error instead of reporting it invalid. Unknown marks should make both session and lesson cells invalid, so that saving can report them cleanly.

In the cell's validity check, a session cell looks up its mark with SessionCodes.GetCodeByExternalCode, and a lesson cell does the same with LessonCodes. The result is then dereferenced straight away through code.Code.ToString() to ask ExistsCode. When the mark is not one of the school's codes, the lookup probably returns null, so the dereference throws instead of yielding false. The blankmark short-circuit still lets empty marks through. I will guard each branch so that a null lookup simply makes the cell invalid, and leave the existing ExistsCode call for codes that are found. Catching the exception higher up would also hide real failures, so I won't do that.

The existing test already saves a pattern with an unknown mark "Y" and expects it in the invalid list. I'll extend it to show two things directly: a lesson cell (TTPeriod set) reports Valid() false, and a session cell given an unknown mark "Q" does too. Both branches need pinning down.